The terminal-services shared-database tests only cover the case where a minimum PK version is configured. Nothing checks what happens when shared catalogs are turned on but no minimum PK version is given. In that setup every catalog should be shared, including the catalog of the unversioned PK (pk-1), and none should be copied into the user profile. I want a test that pins this down, so a later change can't quietly start copying those catalogs per user.

The login helper in the test class, Login, calls MakeAppObject with a settings string that is fixed in its body. That string turns on sharing for Reporting and Catalog, with TerminalServicesSharedPKDatabaseMinimumPKVersion set to 20. It then seeds the root Braberen.sdf and runs the login with the autoloader's list of files. Because the settings are fixed, every test runs with a minimum version. The case where the minimum is left unset, and the code falls back to a default, is never tested.

I will move the body into a LoginWith helper that takes the settings string as a parameter. Login becomes a one-line wrapper that passes the current string, so the existing tests keep running exactly as they do now. I prefer this to a second copy of the setup, which would drift, and to adding a parameter to Login itself, which would mean touching every caller.

The new test sets only SharedDatabasesForTerminalServices="Catalog". It lists a ParadigmPlus.mdb under Configurators\PP\PP1\PK-1 and asserts that the file does not appear in the profile. The assertion depends on how an unversioned PK like pk-1 compares with the default minimum. I believe the default lets every catalog be shared, as 096 and 058 do, but the parsing code still needs a look to confirm that this is the actual default. The test passes only a catalog path, so Reporting is not checked here.